Several app behaviours are broken. After the main scene has been loaded more than once, stopping a video recording shares the uploaded link more than once instead of exactly once. The gravity icon's yaw drifts when its parent is turned. Decompressing, or writing a file over an existing longer file, leaves old bytes at the end. Daily log entries run together on one line. Each file write should replace the whole content, logs should keep one entry per line, the icon should keep its yaw, and the share should happen once per recording. The job tests should check all of these.

In MyHelper, CompressFileLZMA, DecompressFileLZMA and writeFile's default mode all open the target with FileMode.OpenOrCreate. That mode does not truncate, so writing shorter data over a longer file leaves the old tail in place. The current test hides this because it deletes plain.txt before decompressing. writeLog builds "HHmmss:" plus the message and appends it with no separator, so consecutive entries join together. J_GravityFeelRotate rebuilds localEulerAngles from transform.eulerAngles.y, which is a world value. Under a parent that is yawed, each frame writes the parent's yaw into the local yaw, so the icon keeps turning.

The fixes are small. For the streams and writeFile's default, I want FileMode.Create so the file is truncated. I could truncate by hand, or change every caller, but changing the default is the simplest. writeLog still passes Append explicitly, so it keeps appending. The comment says a missing file is forced to OpenOrCreate, and that still fits. Each log entry gets a trailing "\n", so the log now ends with ":again\n". In the rotate script the middle term should read localEulerAngles.y, which is what the nearby comment means by "the current y".

The duplicate share is less clear. Loading MainScene twice probably leaves a listener or callback registered twice, maybe static state that survives a scene reload. I still need to trace where the "Share: " output comes from before I change anything there.

The tests must fail for the right reasons. The video test loads MainScene, waits, and loads it again. After the link appears it waits 0.5 seconds so that a late second share has time to show up, then asserts exactly one regex match of the escaped share text. A plain Contains check would pass even with two shares. The gravity test builds a parent turned 30° in yaw with a child carrying J_GravityFeelRotate, records the child's local yaw, waits a second, and expects the same value within 1 place of precision. The file test writes 500 'x' characters over plain.txt before decompressing, so leftover bytes would break the line comparison. It then writes "short" and expects exactly "short". It expects the log to end with ":again\n". The other MyHelper edits, such as the null AssetBundle guard and the time-zone offset, are separate and need their own checks.